The remote programmer's connection never receives the BLE events and replies it waits for, so remote programming over the cloud stalls. These messages need to reach the remote programming session just as heartbeat, pairing and Bluetooth list messages already do.

In the manager's message dispatch, HeartBeat, PairReceiver and BluetoothListBuilding share one branch. That branch hands the message type and data to _remoteProgrammingSession.OnMessageReceived inside a try/catch. BleEvent and BleResponse are not in that group, so they never reach the session. The remote programmer's connection waits for exactly those messages, which is why it hangs. The simplest fix is to add both types to the existing case group. That way they get the same forwarding and the same exception handling, and I don't need a separate path that duplicates the catch logic.

I also need to change the constructor's cast of Logger.Common() to name PRINOZO.Common.Logging.Logger in full. The plain name Logger will probably be ambiguous once the related changes are in, and the bound logger's cast still needs that exact type. A test should send a BleEvent and a BleResponse through the dispatch and check that the session receives the same type and data. It should also check that an exception thrown by the session is caught, and that the other message types still route as before.